The converter only works on Windows. Every path it builds or splits assumes a backslash. On Linux or macOS, several things go wrong: the output folder hierarchy is not mirrored, file and folder names are not extracted from selected paths, and attachment files are written under names with a literal backslash in them. Separately, the "PDF_Attachments" folder is glued straight onto the output path with no separator, so it likely ends up as a sibling with a merged name rather than inside the output folder. Paths should be handled correctly on whatever platform the tool runs on.

Today the wizard hardcodes the Windows separator throughout. It appears as the string @"\" in concatenations, as the char '\\' in LastIndexOf and IndexOf calls, and once as "\\" when building strDestination from the chosen output folder. On Windows this happens to work. On a Unix-like system the native separator is '/'. There, LastIndexOf('\\') returns -1 for ordinary paths, so the branches that derive the source directory, the last folder segment, the file name and strLastPath are all skipped. The concatenations produce names like "PDF_Attachments\report.txt" as a single file name instead of a file inside a folder.

The first spot is different. strDirectory is built as folderPath + "PDF_Attachments" with nothing in between. Unless folderPath already ends in a separator (I still need to check how the callers build it), this yields something like "OutPDF_Attachments" next to the output folder rather than inside it. Inserting the separator fixes that on every platform. If folderPath sometimes does carry a trailing separator, the result gets a doubled separator, which I expect the file APIs to tolerate, but I want to confirm what the callers pass.

I'm replacing each hardcoded backslash with Path.DirectorySeparatorChar rather than reworking the code around Path.Combine, Path.GetDirectoryName and Path.GetFileName. Those helpers are the obvious cleaner option, but the surrounding logic depends on exact index arithmetic. It uses Substring(nLength + 1) to strip the source prefix. A loop peels one folder segment at a time off strNewfolders. The source-directory fallback uses IndexOf starting at position 3, which assumes a drive-letter root. Swapping in the helpers would quietly change semantics around roots and trailing separators. Keeping the same indexes with a platform-correct character keeps Windows behaviour identical while making the other platforms work. It also converts the one string-based IndexOf(@"\", 3) to the char overload, which is an ordinal search rather than a culture-aware one, so the result for a backslash on Windows does not change.

There are edge cases I'm deliberately not solving here. On Windows, a path containing forward slashes (Path.AltDirectorySeparatorChar) is still split only on backslash, just as before. The position-3 start in the source-directory fallback is tailored to "C:\" roots. On Unix it will skip the leading '/' and find a later separator, which probably gives a sensible top-level folder but deserves a check. The name-clash loop that tries numeric prefixes from 1 to 999 is unaffected apart from the path it probes.

Beyond the code, the inline comments still describe everything in terms of backslashes and Windows examples like "C:\Docs". They stay accurate for Windows, but a reader on another platform should understand they mean "the separator". The file must already import System.IO, since it uses File, Directory and FileStream, so no new using directive should be needed. Anything else in the project that splits paths by hand would need the same treatment, which still needs a look.

A test should run the conversion on a non-Windows runner over a nested source tree, for example a file two folders deep. It should check that the output mirrors those folders under the chosen output folder plus the source's last segment. It should check that attachments land in a PDF_Attachments folder inside folderPath, and that a second attachment with the same name gets the "1." prefix. It should also check that the file-name and folder-name extraction used for the input list yields just the last segment. On Windows, the same test should produce paths identical to today's, apart from the corrected PDF_Attachments location.